Several test classes each carry their own copy of the same UI test helpers: one that pumps window messages until a condition holds, and one that walks a control tree. The copies drift in time limits, messages and traversal order. I want one shared version that every test uses.

Today each test class has private helpers. A Wait or Pump loop calls Application.DoEvents and sleeps until a condition holds. A recursive Find<T> collects controls of a type. The copies differ. One class loops 500 times at 20 ms, another 200 times at 25 ms, and EchoTests loops 250 times. The LogTests Pump takes no description, so its timeout message says nothing. EchoTests' Find is written with SelectMany and yields descendants before the parent, while the others yield the parent first. I will make one public static Wait and Find in TestContainer, with a 500 × 20 ms loop and an optional `what` that defaults to empty. The test classes then import them with `using static Tests.TestContainer`. I prefer this to a new base class because the tests already depend on TestContainer.

Unifying changes two things. Classes that used shorter loops now wait longer before they fail. EchoTests now gets controls in parent-first order. The callers I know of use Single(), so order should not matter, but I still need to check for any First() or index-based use. Every Pump call moves to Wait. Each class must delete its private copy, because otherwise it would hide the imported one. The other test files that probably still carry copies need the same check. The existing tests passing unchanged is the check I need.